The win panel compares the current PvP battle type and the enemy fight type against enum values by casting them to `uint` or `int` first. Those casts repeat across the codebase, hide type mismatches, and make intent harder to read. I want these checks to compare against the enum values directly, while the panel's no-reward display and team-dungeon reopen behaviour stay exactly as they are today.

Right now `TeamFubenWinPanel` checks `BattlePVPManager.PvpType` against `(uint)BattleType.BATTLE_PVP_TEAM_FUBEN`, the two Dongying types, and `BattleAIManager.enemyType` against `(int)FightType.TEAM_FUBEN`. The casts suggest both fields are stored as raw numbers. The same pattern shows up elsewhere. `TeamFubenPanel` passes `(int)FightType.TEAM_FUBEN` into `BattleAIManager.BattleStart`, and `TaskManager` casts task statuses and progress to `int`. The cleanup is to type these fields and parameters as the enums themselves, then drop the casts at each call site. Keeping the casts and fixing only this file would leave the numeric storage in place, and the same confusion would come back.

Dropping a cast only compiles if the declared types of `PvpType`, `enemyType` and the `BattleStart` parameter really change. Those declarations probably live in `BattlePVPManager` and `BattleAIManager`, and they still need a look, as do any other readers or writers of these fields. Anything that assigns a raw number from a network message will now need an explicit conversion at that boundary. The branch logic here must not shift. With an empty reward list, `BATTLE_PVP_TEAM_FUBEN` should show `teamFubenNoReward`, and either Dongying type should show `dongYingNoReward`. A team-fuben battle type or enemy type should still queue `UI_TEAM_FUBEN_PANEL`. A test should pin down those three outcomes.